The method that totals the area (Fläche) draining to a target by id keeps its running sum in a one-letter variable, `a`. That says nothing about what is being summed, and the method mixes areas from several sources. Across the inventory code, vague local names like this make the code harder to read and review. The accumulator should have a name that describes the area total. The returned value must not change.

GetFlaeche starts a double at zero. It adds the areas of Flaeche rows that point straight at the target id and carry no Gebiet (IDGebiet == 0). It then adds the areas of all Flaeche rows whose IDGebiet is a Gebiet pointing at the target. After that it adds the contributions from Schacht, Knoten and Verzweigung rows, where a Verzweigung counts if either IDZiel1 or IDZiel2 matches. Finally it returns the sum. The logic is fine. The only problem is that the accumulator is called `a`, which tells a reader nothing across five separate loops.

I'll rename it to `flaeche`, matching the method name and the domain term. This is a pure rename: the loop filters, the order of summation and the return all stay the same. I'm not collapsing the loops into a LINQ Sum chain or dropping the ToList calls. Either would change the structure and possibly the floating-point summation order, which goes beyond a naming cleanup. The same kind of tidy-up is happening in neighbouring inventory classes, where `flag` becomes `cnt` and `num` becomes `id`, `countError` or `idNew`. Keeping this change equally narrow fits that pattern.

The new name is a local, so it doesn't clash with the static calls `Flaeche.GetFlaeche`. A local named `Flaeche` would shadow the class, but the lower-case `flaeche` resolves cleanly and the qualified calls still bind to the type. No callers need to change. If a test exists, it only needs to confirm that a mixed inventory gives the same total as before.